The issue 27 test suite has no test showing that a health professional created through the manage endpoint can be read back with the main specialty and organic units it was created with. The v3 health professional create and read endpoints should keep this data together. When a person is created with a main specialty (specialty and graduation year) and a list of organic unit ids, a later read by person id should return the same values. The shared seed data for these tests needs a person type and an organic unit in the test organization so such a creation is possible.

The seed helper `SchedulingBillingRows` inserts issue 27's rows once, guarded by `Gate` and an `inserted` flag. It uses keys from `Key(n)` for n from 1 to 19, passed as `@k1`…`@k19` through a `DynamicParameters` that is built with `Enumerable.Range(1, 19)`. The rows cover an organization, a user, a doctor, a patient, a specialty offer, a payment slip and a billing document. Nothing in them lets a test create a health professional. There is no person type to classify the new person and no organic unit in the organization to attach them to.

The round trip I want to test is a `manage.createPerson` call followed by `getByPerson`. The create request needs a `personTypeId`, which is a Guid, and `organicUnitIds`, which are ints. So I am adding two rows. One goes into `ViewSTD_TIPOS_PESSOAS`, keyed by `@k20` and named 'Doctor 27'. The other goes into `ORG_ESTRUTURA_ORGANICA`, keyed by `@k21`, with `M1SysClKey` 2701, `Pk_organizacao` set to `@k2` (the organization key used elsewhere), and `Sys_deleted` 0 so it counts as live. The parameter range must grow from 19 to 21, or the two new placeholders will be unbound. I am exposing `PersonType = Key(20)` and `OrganicUnitId = 2701` as constants next to the other ids, so the test reads them by name and does not repeat magic numbers. The id 2701 follows the suite's pattern (ids 27xx), and I expect the API to identify organic units by `M1SysClKey` and not by the Guid Pk. That matches how the other int ids here map, but it is worth checking against the create handler.

I could have created the person type and organic unit through API calls inside the test. But the suite already seeds fixed rows once and keeps them on later runs, and those endpoints would need more permissions and would make the test longer. Seeding is consistent and cheap. I am also updating the class summary to list the new rows.

Because rows are kept across runs, the seeded data must stay stable, while the created professional must not clash with itself. Each run makes a new person, so I add a random six-character suffix from a Guid to the name and avoid duplicate-name rejection. The short name can stay fixed. Existing databases that were seeded before this change will not have the new rows, because insertion is skipped if the rows are already present. How `inserted` is detected needs a look. If it checks an earlier key, older test databases may need resetting.

The test uses a client with `healthProfessional.manage` and `healthProfessional.read`. It posts the person with `gender = "FEMALE"`, `isActive = true`, and a `mainSpecialty` made of the seeded `SpecialtyId` and graduation year 2001. It takes `personId` from the response and fetches `healthProfessionals.getByPerson`. It then asserts two things. The returned `mainSpecialty` must have the same specialty id and graduation year. The `organicUnitIds` must be exactly the one seeded unit. Comparing the whole sequence catches extra or missing units, not only presence.

I am putting this right after the `searchPerson` test and using the same `StandInFact` attribute and the `ModelAsync`/`Json` helpers, so it runs under the same conditions as its neighbours. No other file needs to change for this.